Scheduling a lesson breaks when the chosen schedule hour contains an exercise whose estimated time has never been filled in. In the school area controller, building the working-day view, creating events and listing calendar events all assume every exercise has an estimated time, so one blank exercise makes the whole request fail. Exercises without a time should count as zero minutes. The lesson should still be created, its end time should come from the exercises that do have times, and the blank exercise should still appear in the event data with a zero estimated time.

The controller reads `EstimatedTime.Value` on the exercise's nullable TimeSpan in several places. It does so when summing minutes for the `CanEdit` check against `possibleWorkingHours * 60`, when computing `scheduleEvent.EndDate` from `StartDate`, when filling the integer `EstimatedTime` total, and when projecting each exercise into `ExerciseJson`. Any exercise with a null time makes `.Value` throw, so a single unfilled exercise in an hour brings down the whole action. I plan to use `GetValueOrDefault()` in every one of those spots, which turns a missing time into `TimeSpan.Zero`. Summed minutes then simply ignore the exercise, and the JSON reports zero instead of crashing.

I am choosing this over filtering out exercises with no time. A filter would drop them from the `Exercises` list sent to the client, but they are real assigned work and should still be listed. Making the property non-nullable is also out, because that would mean a data and schema change for what is only a display and arithmetic default. I need to cover every `.Value` site, including the second projection around the calendar listing. Other places in the project that read `EstimatedTime.Value` probably exist too and still need a look.

For the test, I am extending the existing scenario in `Hopscotch.Tests`. The loop over `{ 30, 45 }` becomes nullable and gains a `null` entry, which creates an exercise named "Zadanie " with no estimated time. The existing end-date assertion of 10:30 should still hold because the null exercise contributes nothing. I will also assert that the lesson's exercise named "Zadanie " comes back with `TimeSpan.Zero`. That confirms the item is still listed and defaulted rather than dropped.